The application's database is moving from SQL Server to MariaDB. The data access classes still expect SQL Server-specific data readers from `SqlAccess.ExecuteReader`, and they refer to the permission objects in a form that no longer matches how those objects are declared. As a result this code does not build against the new database layer. I want it to compile and run unchanged in behaviour on MariaDB, including multi-resultset queries fed to the builders.

Today this class holds every reader as a `SqlDataReader`. That covers the text-command path, the stored-procedure path, the permission-checking path (where `dr` starts as null and `idCount` is tallied), and the signature of `DelegateToBuilders`, which walks result sets in order and hands each to its builder. `SqlAccess.ExecuteReader` now returns a `DbDataReader`. That is either the provider's reader or, when output parameters are present, an in-memory reader made from a filled `DataSet`. So a `SqlDataReader` variable can no longer receive it, and a cast would fail at runtime. I'll type everything as `DbDataReader`, the common base, rather than `IDataReader`, because it is what `SqlAccess` hands back and it keeps `NextResult`, `Read` and disposal.

The permission import also has to change. `Permission` is probably now a type rather than a namespace, so a `using static` keeps names like `permMap` and its `failCase` resolving without touching their uses. I still need to check the builders themselves: if any take `SqlDataReader` or call SqlClient-only getters, those must move to the base type too. The same switch is needed in the other data access classes. A test should run a multi-resultset query through both reader kinds, with and without output parameters, and confirm each builder gets its matching set. It should also cover the permission path's id counting.